The ROBBOL interface object keeps results from earlier calls. Asking for a contract twice doubles its tyres. A tyre query still holds the previous query's tyres. Work-order and status activities pile up across calls. A status request for an order without activities fails. An accepted activity reports a rejection code of "00" that it never received. An unknown plate silently returns an empty contract, so the user never learns why. I want each call to answer only for itself and the contract fault to be shown to the user. NAV reuses one instance across many calls, so stale data gets booked against the wrong order.

Right now the interface holds its results in lists that it never clears: BandList for contract tyres, TyreList for tyre queries, and ActiviteitResponseList for work-order and status activities. The comments in the code say so outright. Repeated calls on the same instance append to what is already there. The tests get around this by making a fresh ROBBOLInterface for the second query. That hides the problem instead of pinning it down. NAV keeps one instance alive, so a caller reading GetBandenCount or GetActiviteitenCount after a second call sees results from the first.

The simplest fix is to clear each list at the start of the call that fills it. That means OpvragenContractWS, opvragenBandenWS, AanvragenWO and StatusAanvraag. I considered clearing inside the getters or adding a reset method the caller must remember to use. Both leave NAV to get the order of calls right, and NAV has no reason to know about it. Clearing before the try also matters. A call that fails part-way then reports no activities, rather than the previous order's activities.

StatusAanvraag has two more problems. It reads the Opdracht fields before it checks Opdracht for null. It also walks Opdracht.Items without a check, so an order with no activities probably throws and ends in the catch. I will move the field reads inside the null check and guard Items. An accepted activity may also come back with no rejection codes. The present mapping probably fills in a default that prints as "00", which is why the tests expect "Akkoord 00". The reason should stay empty when the service sends none. That applies to AanvragenVV as well as to activity lists, and those conversions still need a look. The comment on _ErrorList should also match the new behaviour: the reporting calls clear it when they start.

The contract call catches every exception and returns the partly filled response without a word. For an unknown plate the caller gets an empty contract and no reason. I will show the exception message in a message box in that catch. This matches how the other calls report faults to the user. The side effect is that the test run has no display. So the unknown-plate test can no longer assert on an empty response. It has to expect the throw from the message box, which surfaces as a TypeInitializationException. I would rather pin that than skip the case, because it proves the fault is no longer swallowed.

Some edge cases also need pinning. A work order with a spare-tyre block, where ReserveBandIsNoodband is true and there are no tyres to mount or demount, should come back with a null RedenSignaal rather than a signal or a failure. A work order placed after another one should report exactly one activity. For status, I place a second order that has no activities and ask for its status on the same renmetra instance. It should answer with its own order number and an activity count of zero.

The tests should then reuse Bol rather than fresh instances wherever the point is that a second call replaces the first. Calling the contract for the same plate twice must still give 2 tyres. The brand tyre query on the same object must give only Z and W. The accepted reasons must read empty: "Akkoord ", "2001 BO-2001 180.00 Akkoord " and "9001 Akkoord ". The refused ones keep their codes "01" and "02". I will rename the contract test so it no longer promises an empty response for an unknown plate.